When a guide step's FingerPath doesn't resolve under the UI root, CreateGuide logs "target == null" and returns, but a GuideFinger object has already been spawned and is left orphaned in the scene. A missing target should produce only the error, with no stray finger.

Right now CreateGuide instantiates the GuideFinger prefab first and only then looks up item.FingerPath under Singletons<ViewManager>.Instance.UIRoot. If the Find returns null, the method logs and returns early. The fresh instance never gets parented to the target, so it stays at the scene root as a leftover finger with nothing attached. The fix is to move the Instantiate below the null check, so the lookup happens first and the finger is created only when there is a place to put it.

I could instead destroy guideCircle inside the early-return branch. But creating the object and then throwing it away is wasteful and easy to break if more exit paths are added later. Reordering is simpler, and the rest of the method, starting with guideCircle.transform.parent = target, stays as is. A test should drive CreateGuide with a bad FingerPath and check that no GuideFinger instance exists afterward. It should also check that a valid path still parents the finger to the found target.